The buying-pressure score breaks on flat bars. When a bar's high equals its low, the ratio ((H-O)+(C-L)) / (2*(H-L)) divides by zero. The bad value then feeds every EMA that follows, so the 0/1 flags and the 0..100 total stop meaning anything for a long stretch of bars after a single flat bar. Flat bars are common on illiquid symbols and in quiet sessions. I want such a bar to count as neutral, so the flags and total stay well-defined and readable. The same fix is needed in the sibling indicators that use this ratio.

Right now each of the ten flags A5 through A50 is built as IF(EMA(ratio, n) * 100 >= 50, 1, 0). The ratio is ((H - O) + (C - L)) / ((2 * H) - (2 * L)), and n runs from 10 to 100 in steps of 10. The flags are then summed and scaled to give a 0..100 total on the same scale as the bands. The comment above them already says that a bar with H equal to L makes the denominator zero. Nothing in the formula guards against it.

The trouble is that the zero denominator poisons more than one value. The EMA is recursive, so whatever non-finite result the division yields on a flat bar is carried into every later EMA value. That probably lasts until the series ends, not just for n bars. Every comparison against 50 downstream then works on garbage. The longer lengths look well smoothed, yet they are hurt just as much, because one flat bar taints them all. The fix has to stop the value before it reaches the EMA.

I'll replace the raw ratio with IF(H - L == 0, 0.5, ratio) inside each EMA call. I pick 0.5 because it is the ratio's neutral midpoint: it gives exactly 50 after the *100 scaling, right on the flag threshold. A flat bar then shows neither buying nor selling pressure, and it pulls the average toward the centre rather than one way or the other. Other options suggest themselves but are worse. Substituting 0 would read as full selling pressure. Carrying the previous bar's ratio forward would need a reference to the prior value that the formula style here doesn't otherwise use. Adding a small epsilon to the denominator would still give arbitrary values when the numerator is also near zero. Guarding after the EMA wouldn't help, since the EMA is what carries the damage forward.

Some edge cases need thought. The guard tests H - L == 0 exactly, which is right for price data where flat bars have identical high and low. A bar with a tiny but nonzero range still goes through the normal division. That is fine because the numerator is bounded by the same range when O and C are inside the bar. A flat bar sitting exactly at 0.5 contributes neutrally. But a run of flat bars pulls the EMA toward 50 and can tip a flag that sat near the threshold, because the comparison is >= 50. That is acceptable and matches treating such bars as neutral. The IF must evaluate per bar, not as a single scalar, so the substitution happens element-wise. I should confirm that this is how IF behaves on FormulaData, as the existing flag expressions already assume.

Other places must change too. The comment explaining the ratio should now say a flat bar counts as 0.5 instead of warning about a zero denominator. The same ratio appears in the sibling indicators in this namespace with different EMA lengths, so they need the identical guard and comment update. Otherwise the variants would disagree on flat-bar data. I'll keep the expression textually the same in each so they stay easy to compare. Anything else in the project that computes this ratio probably needs a look as well.

A test should feed a series containing one bar with H equal to L. It should assert that every flag and the total stay finite and 0/1 or 0..100 on that bar and on all later bars. A second check should pin the neutral value: a series made only of flat bars should give an EMA of exactly 50, so every flag comes out as 1. A normal bar like O=10, H=12, L=9, C=11 should still yield 0.667 before smoothing, which shows the ordinary path is untouched.